The flag enum member that tells the window-event hooks to skip events raised by our own process is misspelled as WINEVENT_SKIPOWNPROCES. The correct Win32 name is WINEVENT_SKIPOWNPROCESS, so the misspelling makes it harder to search for and check against the documentation. It should carry the proper name everywhere it is declared and used, and the hooks should behave exactly as before.

In EventFlags the member WINEVENT_SKIPOWNPROCES is defined with the value 2, and its doc comment says events raised by this process are not delivered to the callback. Two SetWinEventHook calls in the attach code pass it. The foreground hook passes 0, 0 for process and thread. The move/size hook, which covers EVENT_SYSTEM_MOVESIZESTART through EVENT_SYSTEM_MOVESIZEEND, passes the processId and threadId it gets from GetWindowThreadProcessId. The only problem is the missing final "S", which breaks the match with the documented Win32 name. I am renaming the member in place and keeping its value at 2. I am not adding an alias or marking the old name obsolete, because the enum is only used from this class and a second name would just keep the typo alive.

I will update both call sites in the same edit so the file still compiles. I also want to search the rest of the project for other uses of the old spelling. This fits the wider naming cleanup in nearby files, such as foregroundWnd, snoozeUntil and startWalker. No behaviour changes. The compiled value is the same, so no new test is needed. Building the project and running the existing notifier tests should be enough to confirm nothing else referred to the old name.